Numeric settings written with thousands separators in the invariant format, such as "1,000.5", fail to parse when the system uses a culture with a different decimal or group separator. The value is dropped or the default is used instead. Such values should read correctly on any system locale, while locale-typed values keep working.

In TitleTableBuilder, the lookup first tries the invariant culture with NumberStyles.Float only, so group separators are rejected there. It then tries the current culture with AllowThousands. On a comma-decimal locale, "1,000.5" fails both attempts: the invariant parse rejects the comma, and the current culture reads "," as the decimal mark, so the string cannot parse. It then falls through to whatever follows the if. The same pattern shows up in the sidecar readers elsewhere, and those get the same fix.

I am adding a third attempt, invariant culture with AllowThousands, after the current-culture try. I am not simply adding AllowThousands to the first invariant attempt. That would let "2,5" parse as 25 before the current culture could read it as 2.5. Putting the new attempt last keeps the existing precedence for every input that already parses. Tests should pin down "1,000.5" becoming 1000.5 under a comma-decimal culture, "2,5" staying 2.5 there, and "2.5" staying 2.5 everywhere.